When a watch mode other than the three named ones (CasioMenu, BlutoothOn and one more) is selected, the watch shows only the body buttons and has no base face. Every mode should draw the base face layer so the watch looks consistent whichever mode is chosen.

In the switch on aWatchMode, the named cases call CreateParts_simple(mParts_Face_BaseLayer) and then their own init routine, such as InitWatch_forCasioMenu or InitWatch_forBlutoothOn. The default branch goes straight to InitWatch(aWatchMode). The comment above the switch says plainly that InitWatch adds only the body buttons and no base face. So for every other mode, no base face is built, and that is the cause of the missing face.

The simplest fix is to call CreateParts_simple(mParts_Face_BaseLayer) in the default branch before InitWatch, the same way the named cases do. I could move the face creation into InitWatch instead, but InitWatch may have other callers that already add the face or should not get it. I still need to check those callers, so I keep the change local to the switch and update the comment to match. A test should pin down that a default mode ends up with the base face parts before the body buttons, and that the named modes still create the face exactly once.